The progress bar for the weight display can throw a format exception when the scaled weight is not a whole number, for example from floating-point error like 12.300000000001 × 10. Instead, the bar should show the nearest whole scaled value reliably for every decimal-place setting.

Right now, for each decimalPlaces case from 0 to 3, the code scales weight by 1, 10, 100 or 1000, formats it with string.Format, and then runs int.Parse on the text. This only works when the formatted text is a clean integer. A fractional result, or a binary floating-point artifact left over after multiplying, produces text like "123.00000000001", and int.Parse throws on that. With decimalPlaces 0 and an unrounded weight it fails every time. Depending on culture settings, the decimal separator could add more trouble.

I'll drop the string round-trip and use (int)Math.Round on the scaled value. That gives the nearest integer without depending on culture or formatting. Math.Round defaults to banker's rounding, which is fine here because exact .5 cases are rare and harmless for a progress bar. Truncating with a plain cast would turn 122.9999 into 122, so rounding is the better choice. The range check against progressBar bounds still needs a look. A test should feed values such as 12.3 with one decimal place, plus a non-integer weight with zero places, and confirm there is no exception and the value comes out correct.